Game sizes such as the 28-day attendance event, 22 maps, 10 stages per map, 5 daily quest types and 5 dark shop items are written as bare numbers scattered through gameplay code and tests. If any of these changes, code and tests drift apart quietly. Each size should have one shared definition that gameplay logic and tests both read, so a change in one place is picked up everywhere.

Right now DataTests compares the attendance event numbers to Enumerable.Range(1, 28) for every rotation, and it checks that the daily quests have exactly 5 distinct questType values. Both numbers copy the size of the data by hand. Gameplay code does the same. KZSvPlayer already sizes _attend1List from KZPlayerData.ATTEND_EVENT1_COUNT, but it still tests `day == 28` and allocates 5 dark shop slots. KZLobby wraps maps at 22. KZClearDefeat and ZGBlockManager treat stage 10 as the boss or final stage, and ZGBlockManager computes the pattern index as `map * 10 + stage`. So the data can change without the code noticing. I want these tests to read the same constants the code uses: KZPlayerData.ATTEND_EVENT1_COUNT and KZExcelLoader_Quest.QUEST_COUNT here, and MAP_MAX_COUNT, STAGE_MAX_COUNT and DARKSHOP_COUNT elsewhere.

That does make these checks partly circular. The point is to pin that the loaded data agrees with what the code assumes, not to restate a literal. The exact-value checks that stay in the tests still catch edits, such as the weekly minLevel of 11 and the "MAP 22" label. The dark shop test still counts 5 distinct items. It probably belongs on DARKSHOP_COUNT as well, so I'll check it. The constants need the old values (28, 5, 22, 10, 5) so behaviour stays the same. I'm also renaming `randomPattern` to `patternIndex`, because nothing about that index is random.